When opening the cyclic port of the Hilscher EtherNet/IP interface fails partway, for example while querying the channel, the driver handle, and any channel handle already opened, stay open. The failed open should release whatever it opened before passing the error on, so a later retry or shutdown starts clean.

OpenCyclicPort opens the driver with xDriverOpen into dhandle, asserts the result, and then goes on to query channel information and build the list of HilscherEthernetipSlave objects. If any later step throws, the exception leaves the method with dhandle still open, and probably chandle too if the channel was already opened. Nothing in this method closes them. I want to split the work: OpenCyclicPort opens the driver, sets chandle to IntPtr.Zero, and calls a new private OpenChannel that holds the rest of the old body. A catch around that call closes chandle with xChannelClose if it is non-zero, closes dhandle with xDriverClose, and rethrows.

I prefer this to adding cleanup after each Assert in the long body, because one catch covers every failure point. Zeroing chandle first matters so that a stale value from an earlier session is never closed by mistake. I still need to check that OpenChannel assigns chandle as soon as the channel is open, and that the normal close path does not also close these handles after a failed open. A test should force a failure after the driver is open and check that both close calls run and that the original exception still reaches the caller.